Stock-in transactions are created without a target record for the warehouse they stock into. Other transaction types record their destination, but a stock-in never does. As a result, when a stock-in is read back later it does not present as a stock-in tied to its warehouse, which distorts listings and history. When a stock-in is created, it should be saved with its warehouse recorded as the target, like any other transaction. A regression test should check that this target is persisted.

In the method that builds a warehouse transaction, after the items are created and attached to whtrn, the code calls CreatetransactionTarget only when the type is not TransactionType.StockIn. A stock-in therefore gets saved with no WarehouseTransactionTarget at all. Code that reads transactions back probably relies on that target to know which warehouse a transaction belongs to and to classify it, so a stock-in without one reads back incorrectly. The exclusion looks like it came from thinking that a stock-in has no separate destination. In practice the destination is simply the warehouse itself.

The fix I'm going with is to drop the condition and always call CreatetransactionTarget(whtrn, dstobjectid!, type). I could instead special-case StockIn by building the target from the source warehouse. But for a stock-in the caller passes the warehouse id as the destination anyway, so the general path already does the right thing and needs no branch. Whether CreatetransactionTarget handles the StockIn type in any special way inside it still needs a look, and so do any readers that might assume stock-ins have no target. Existing stock-ins saved before this change will still lack a target. This change does not fix them.

For the test, I call the non-public CreateTransferTransaction through reflection. I pass the same warehouse id as both source and destination, with TransactionType.StockIn and TransactionStatus.Finished. The DAOs, calendar, security and numbering are all faked, and the warehouse DAO's Find returns the warehouse. The test asserts that exactly one Save reaches the target DAO and that the saved WarehouseTransactionTarget's Warehouse is that same warehouse instance.